The settings test checks the "Processors: " label through a small private assertion wrapper. It takes its arguments in the reverse order from the framework's own prefix check, and its name suggests a framework class. I want the test to state the check plainly so it reads correctly.

Today the general-info assertion calls a static StringAssert(text, start). That helper only forwards to Assert.StartsWith(start, text). Its parameter order is the reverse of the framework call, so a reader who knows Assert.StartsWith can easily misread which argument is the expected prefix. The name also looks like a framework assertion class. In this file it has this single caller. Renaming it or flipping its parameters would still leave a one-line wrapper that adds nothing, so I will call Assert.StartsWith("Processors: ", ...) directly at the site and delete the helper. This matches the cleanup of the multiplayer tests, which are folding their button helpers into one.

The check itself stays the same: the m_Text label of the general panel must begin with "Processors: ". A failure message will now come straight from the framework with expected and actual in the right slots. This test still calls Click on the toggle's button. The other test file is dropping its own static Click, so I need to confirm that a Click this file can reach is still defined. The test only needs to keep passing with the same prefix.